Frame capture through VLCPlayHelp misbehaves in several ways. Resuming after the first-frame pause briefly yields a black frame instead of the paused one. Calling Stop and then Play again loses the frame buffer, and no frames come back. GetBitmap sometimes returns null just because a frame is being written. Loading one video right after another, especially while the previous one is pausing on its first frame, can hang. Parsed media objects are also never released. Frame grabbing should stay continuous and reliable across pause, resume, stop/restart and rapid reloads.

Right now the constructor subscribes OnPlaying to the player's Playing event, and OnPlaying disposes any existing bitmap, creates a new Width×Height one and then calls SetVideoFormat and SetVideoCallbacks. Playing also fires on a resume after Pause, so a resume throws away the bitmap holding the paused frame and swaps in a black one. Setting the format from inside Playing is also late, because the video output reads the format and callbacks when it opens. I'll stop subscribing to Playing. Each Play overload will call OnPlaying itself before _mediaPlayer.Play, so the bitmap and callbacks are in place up front and a resume leaves the bitmap alone.

Stopped still disposes the bitmap, and GetBitmap should keep returning null after a stop. The catch is that a restart after Stop reaches Lock while _frameBitmap is null, which probably throws on the video thread. Rather than bringing back an event-driven rebuild, I'll have Lock create the bitmap at the current size when it finds none. That covers Stop followed by the no-argument Play.

The hang comes from Display. It runs on the video thread and calls mediaPlay.Pause() when IsPause is set. If Stop runs at the same time, Stop waits for the video thread, and the Pause call made from that thread waits for Stop, so neither finishes. I'll add a separate _pauseLock. Display checks and clears IsPause and pauses while holding it, and Stop clears IsPause under the same lock before calling _mediaPlayer.Stop(). So either the pause finishes before Stop goes ahead, or Display finds nothing to do. I'm keeping this apart from _frameLock on purpose, because holding the frame lock across a LibVLC call would just make a different deadlock. Each Play overload will also call Stop() before it calls OnPlaying, so a reload never races the previous playback's pending pause.

GetBitmap clones under _frameLock, but a bitmap locked by LockBits can't be cloned, and that failure turns into null. Unlock will call Monitor.PulseAll on _frameLock after UnlockBits. GetBitmap will wait on the monitor while isLock is set, which releases the lock so Unlock can run. Each wait is bounded at 100 ms, and the loop exits on a timeout, so a stalled decoder can't hang the caller.

Media objects are leaked too. The player keeps its own reference, so I can dispose the parsed media right after _mediaPlayer.Play. I'll also dispose it on the early returns for no tracks and for no usable video track, in both overloads. The header comment and the comment in OnPlaying need updating to describe the new order. Callers that relied on Play giving them a fresh black bitmap probably need their comments revisited.

The test should cover each of these. It should open a short red-then-blue clip with autoPlay false and see red held while paused. It should resume and check that every frame seen is red or blue and never black. It should wait for PlayOnceComplete, then Stop, Play again and see red again. It should also load the clip several times in a row with Stop and Play(path, false) on a background task, at small varying delays so some loads land during the first-frame pause, and require the task to finish within a generous timeout.